When the WCF site runs under Mono, callers who sign in with a user name and password over basic HTTP are never checked by the host's user name validator. Mono's WCF does not carry user name credentials into the service, so the validator is never called. On top of that, reading the service security context throws when a request has no security property, where it should simply return nothing. The WCF endpoints need to check the caller's credentials on Mono too, so that a wrong password is rejected and the right one signs in.

Today this inspector returns null early in some cases and otherwise reads context.ServiceSecurityContext to build its authentication context. Under Mono two things break. The host's CustomUserNamePasswordValidator is never run, because Mono's WCF carries no user name credentials. And when IncomingMessageProperties or its Security property is missing, ServiceSecurityContext throws instead of returning null. The client example's checks, signing in with the right password and failing with a wrong one, cannot behave correctly unless the credentials are validated somewhere.

The credentials still reach the service as an HTTP Basic Authorization header on the HttpRequestMessageProperty. So before touching the security context I read that header myself and hand the user name and password to context.Host.Credentials.UserNameAuthentication.CustomUserNamePasswordValidator.Validate. That reuses the validator the host already configures, rather than inventing a second sign-in path. Wiring a custom token authenticator into Mono's WCF would mean relying on the same machinery that is missing there. After validation, if the message has no security property, I return null without asking for ServiceSecurityContext.

Several cases need care. With no message properties, no host, no HTTP request property, no Authorization header, or a scheme other than "Basic ", I do nothing and leave the rest of the flow unchanged. I decode the credentials as UTF-8 and split them at the first colon only, so a password that contains colons stays whole. If there is no colon, I throw SecurityTokenException with "Unknown Authentication-Error". The README should explain the Mono limitation. A test should pin down that the right password signs in and returns the user, and that a wrong password fails.